Buff objects that the core deletes while their prefab is still loading show up anyway once the load finishes, and nothing ever removes them afterwards. Delete requests that arrive during the load should win, so the object never appears. A related problem: when a buff's template id has no prefab path, and there is no fallback path under -1 either, adding it (or creating a follow object) fails on the missing lookup. That request should instead be refused with a clear error in the log, so one bad data row cannot break object handling.

Right now `AddObj` works out `nObjID`, which stays -1 when the template id is not in `m_dicBuff`. It converts the position to world coordinates and starts `ResourceLoader.LoadResourceAsync` on `m_dicResPath[TempObj.nObjID]`. `m_ObjList` only gets an entry in `OnLoadObjFinish`, after the instance has been created. `DeleteObj` returns straight away when the id is not in `m_ObjList`. So a delete that arrives between the request and the callback is ignored on purpose. The load then finishes, instantiates the prefab with `m_fLeaveTime` set to 99999 and registers it. The core believes the object is gone, so no later delete comes for it and the buff stays on the map.

The cause is that the dictionary has no way to say "requested but not loaded yet". My plan is to let `AddObj` store a null entry for `nId` before it starts the load. `DeleteObj` already removes any entry it finds, so it will now also forget a pending one. It only needs to skip `SetActive(false)` and `Destroy` when the stored value is null. `OnLoadObjFinish` then checks the entry before it instantiates anything. If the entry is missing, the object was deleted, or `OnChangeMap` forgot it, and the result is dropped. If the entry is already non-null, another load for the same id got there first, and the result is dropped too. Only a null entry gets filled in. I could keep a separate set of cancelled ids or try to cancel the async request instead, but one dictionary with a null marker keeps a single source of truth. It also covers the map-change case for free, because clearing `m_ObjList` then removes the pending entries as well.

There are some edge cases. A repeated `AddObj` for an id whose object is already live overwrites the stored reference with null. The old GameObject is forgotten, not destroyed, and the new load fills the slot. The comment where the object is registered needs rewording to describe this. When two loads for one id are in flight, the first to finish wins and the second is dropped. The early return on a null loaded asset stays ahead of the new check, as it is today. After `OnChangeMap`, in-flight loads show nothing, and I'll note that in its summary.

The missing-path problem is separate but sits in the same spot. Both `AddObj` and `CreateFllowObj` fall back to -1 and then index `m_dicResPath` directly. If -1 has no row either, that lookup fails. I'll have both check `ContainsKey` after the fallback and return with a `Debug.LogError` that names the method and the id. In `AddObj` the check has to come before the null entry is recorded. Otherwise a refused request would leave a placeholder that nothing ever fills.

I also need to update the doc comments. The one on `m_ObjList` currently says only `OnLoadObjFinish` adds entries, and the comments on `AddObj`, `DeleteObj` and `CreateFllowObj` should describe the refused case and the deleted-while-loading case.

For tests, in the existing input test I'll add buff id 9, delete it before the async loads run, then activate the async base. I'll assert that the item count has not grown, meaning it is still the single earlier object. Then I'll remove the -1 entry from `m_dicResPath` through reflection, call `AddObj` with a template id that has no row, and assert that the host's error log contains "AddObj ERR" instead of the call failing.